When a saved story is loaded from the intro screen, the game screen is set up before the story has been read in. The screen can then start from stale or empty story state. It should come up showing the story that was just loaded from the story_0 slot.

Right now the load-game path on the intro screen does several things in a fixed order. It transitions, switches screens, and then calls UI_GameScreenHandler.Initialise with LoadType.loadGame. Only after that does it clear the scene with SceneObjectHandler.ClearGame and start RecordSequence.BeginStoryLoad on story_0.story. So Initialise runs against whatever scene objects and story data were there before. ClearGame then probably wipes what Initialise set up. The fix that follows from the code is to move the Initialise call so it runs after the clear and after BeginStoryLoad. The screen will then see the loaded story. CheckNewSceneButtonValidity already runs after all of this and stays where it is.

One thing I still need to check is whether BeginStoryLoad finishes synchronously. If it is deferred, Initialise could still run too early and would need a callback. A test should load a saved story from the intro screen and assert that the game screen reflects that story's content and metadata.